The XML-RPC serializer has no test showing that a struct response survives a write-and-read round trip. The case that matters is a struct that holds another struct and a date, written on a machine whose culture uses a time separator other than a colon. If the date text follows the writer's culture, or the reader loses its place after a nested struct, clients on other locales get wrong or failed results. I want regression coverage that proves such a response reads back with every field intact, whatever the writing thread's culture.

The existing tests here cover the fault path, such as the refused MomentaryUnlockElevatorFloors call and its fault string. Nothing covers a successful struct payload read back through XmlRpcSerializer. Two things worry me. The first is the date value: if it is formatted with the current culture rather than a fixed ISO 8601 pattern, a "." time separator leaks into the XML and a reader on another culture cannot parse it. The second is nested structs: the reader must consume the inner struct's end tags correctly and continue with the next member. I still need to look at how the serializer formats and parses dates to confirm what it does today. Either way, a test pins the behaviour.

For the test I define two small public ComplexType classes. The outer one has a nested struct property, a DateTime and a string, in that order, so that the string comes after both risky members. If the reader drifts after the nested struct or the date, the Name assertion catches it. I set the thread's CurrentCulture to en-US with TimeSeparator "." only around the write, and restore it in a finally so other tests are not affected. I then read under the original culture, which is like two machines talking to each other.

I write with an XmlRpcSerializer in Response mode, call Write for "Result" with StreamingFormat.Default, and call WriteToStream into a MemoryStream. I rewind the stream and read it with the stream constructor. The date has non-zero seconds and no fractional part, so equality checks the whole time value without depending on sub-second precision.